Writing a tenant prohibit card assumes CheckIn and CheckOut always hold values. If either is empty, the write throws instead of being skipped. The card write should not run when either date is missing, so the command fails quietly rather than crashing.

Right now the command method checks SelectedBuilding, then resolves the building id and sends the request. Later, for each result it builds a CardTenantProhibit and calls SetTime with CheckIn.Value and CheckOut.Value converted to UTC. The existing comment admits this relies on InitData having set both values and nothing clearing them since. If either nullable is empty at that point, .Value throws partway through, after the request has already gone out. I want to check both HasValue flags early, next to the existing guard and before anything is sent. That means nothing starts when the window is incomplete. Guarding only at the SetTime call would leave a request already sent with no card written.

The early return is silent, like the guard just above it. Whether the user should see a message is a separate question. The comment at SetTime should now say the values are checked before sending, because that is the real guarantee. A test should clear CheckIn or CheckOut, either one, run the command, and assert that no request goes out, nothing is written through CardModuleManager, and no exception is thrown. A second test should confirm that with both dates set, the card still gets the UTC window.